The gastos test checks the saved invoice totals with a long inline query chain. The ventas tests already have a private helper that does the same job. The wanted outcome is one shared way to read suma, descuento, base, IVA and total, so every test suite checks totals the same way.

In PruebasGastos, the assertion on invoice 1 builds the string itself. It runs DBL_SCALAR once for each of SUMA, DTO, BASE_IMP, IVA and TOTAL against TBL_FACTURAS_TOTALES, formats each value with "0.00", and joins them with spaces. PruebasVentas has a private Shared Totales(TABLA, CAMPO, LID) that produces exactly that string for any table and key column. Because it is private, the gastos test cannot reach it, and the logic was copied instead.

Both test classes inherit from the base class Programa, which already holds protected helpers like Pulsar. So I'm moving Totales there as Protected Shared, deleting it from PruebasVentas, and calling Totales("TBL_FACTURAS_TOTALES", "ID_FACTURA", 1) in the gastos test. I'm keeping the helper's body unchanged so the column order and the formatting stay the same. That lets the expected string "112,50 12,50 89,40 10,60 100,00" stay as it is. The existing assertions are enough to confirm that behavior hasn't changed. Other test classes probably have similar inline checks, and they still need a look.